In the native-instance wrapper, the local that records whether the wrapped pointer is gone is named `num`. In `ReleaseInstance` and `IsDisposed`, a reader has to work out what 0 and 1 mean. The name should say what the value tracks so the release and dispose checks are easy to follow and hard to misread. Behaviour must stay exactly the same.

Both `ReleaseInstance` and `IsDisposed` compute a local int that is 0 when `this` is non-null and `_NativeInstance` is non-null, and 1 otherwise. They then test it as a byte. `ReleaseInstance` only proceeds into the `_DeleteOnFinalize` branch when the value is 0. `IsDisposed` returns true when it is nonzero. The comment in `ReleaseInstance` already says that a null pointer makes a second Dispose or a late finalizer a no-op. The generic name `num` hides that the value means "already disposed". I'll rename it to `disposed` in both methods.

I'm keeping the int, the byte casts and the odd `this != null` check unchanged, and I'm not collapsing this into a plain bool. Restructuring the logic is a separate risk and not what's being asked. Since this is a purely local rename, nothing outside these methods should need to change, though the other wrappers may share the pattern and could probably get the same treatment. A test should pin down that behaviour is unchanged. `IsDisposed` should return false while the native pointer is set and true once it is null. A repeated Dispose or a finalizer run should still release only once.